When a workflow action loads records by their IDs, each row is meant to carry the entity's name in a helper column. The column comes back as "__entityNamen", a misspelling, so code that looks for "__entityName" does not find it. The entity name should arrive under the expected column name on both query paths.

This workflow action builds a select over the entity table with the ids passed as parameters @id0, @id1 and so on. It tags every row with two helper columns: the primary-key column name as __pidColumn and the entity name under the alias __entityNamen. There are two branches. One quotes the values through SqlLiteral and the table and column names through SqlName. The other inlines the raw strings, using EntityID.Get(context) and bracketing the key column by hand. Both branches carry the same misspelled alias, so any reader of the rows that expects __entityName probably gets nothing back or fails.

I will fix the alias in both branches and leave the rest of the SQL alone. Adding a second alias would only keep the bad name alive. Before that, I need to search the project for "__entityNamen" in case a consumer was written against the misspelling. A test should run the action on each branch and check that the rows returned carry __entityName equal to the entity id, together with __pidColumn.